The marketing and SMS campaign request handlers are messy. Their code is correct but harder to read than it needs to be. Empty form fields default through a roundabout `Convert.ToString(null)`. The variable holding the filled-in email body is called `sTemplatePath` even though it is not a path, and it is then copied into a second variable. Several names carry typos, such as `sEmailySendTo` and `bMailSenttToDealer`, and a string value uses a `d` prefix as if it were a date. I want these handlers tidied so names match what they hold. Behaviour must stay exactly as it is: same emails, same recipients, same responses.

Both campaign handlers follow the same pattern. Each reads seven request parameters. The marketing handler's keys end in "Marketing" and the SMS handler's keys end in "Sms". A parameter that is null or empty falls back to `Convert.ToString(null)`. The handler then loads an .ascx mail template through `Tools.GetTemplate` into a variable named `sTemplatePath`. It runs a series of `Replace` calls with HTML-encoded values on it and then assigns it to `messageBody`. After that it sends one mail to a configured address (`MARKETINGCAMPAIGNEMAIL` or `SMSCAMPAIGNEMAIL`, with a fallback) and one to the dealer's own address. It reports success to the client based only on the first send.

Nothing here is functionally broken; the problem is readability. `Convert.ToString(null)` is an unusual way to express null. A reader has to stop and think about which overload gets picked and what it returns. My understanding is that the result ends up null either way, but writing the literal `null` makes the intent plain. The ternary still types as string because the other branch is a string. The name `sTemplatePath` is misleading because `GetTemplate` returns template content, not a path. The extra `var messageBody = sTemplatePath;` only exists to paper over that bad name. `dPreferredDeliveryDate` suggests a DateTime but is a raw string. `sEmailySendTo` and `bMailSenttToDealer` are plain typos.

My plan is to rename rather than restructure. I will assign the template result straight into `messageBody` and replace into it in place, which removes the alias. I will rename the date variable to `sPreferredDeliveryDate`, fix the two typos, and swap each `Convert.ToString(null)` for `null`. I could instead pull the duplicated "read param or null" logic and the duplicated send block into shared helpers, since the two handlers are nearly identical. I am holding back on that for now. A pure rename pass is easy to review and clearly changes no behaviour. Merging the handlers would also touch subject lines and placeholder sets that really do differ (`##CAMPAIGNDETAILS` versus `##SMSDETAILS`), and that deserves its own change.

I need to preserve the edge cases exactly. When a field is missing, the variable must stay null. `HttpUtility.HtmlEncode` on a null string is passed to `Replace`, and what that produces should be unchanged, because only the spelling of the null changes, not its value. The dealer mail still goes to `sEmailAddress` even if that is null. Its outcome (`bMailSentToDealer`) is still computed but never used, so the response depends on the first send exactly as before. I am not changing any of that in this pass.

The same naming problems appear elsewhere. The contact-us handler has the same `Convert.ToString(null)` pattern and the same `sTemplatePath` misuse. The password-change handler uses the same fallback. The registration handler has the `bMailSenttToDealer` typo and a password fallback. I will apply the same renames there so the codebase stays consistent. All of these variables are locals, so no callers outside the methods are affected. I should still search the project for any remaining `sEmailySendTo` or `Senntt`-style spellings and `Convert.ToString(null)` uses that I miss.

For verification, a test should post a complete set of marketing fields and a complete set of SMS fields. It should then check that the rendered body has every placeholder replaced with the encoded values. It should also check that the configured recipient and the dealer address are used, and that the JSON response is "Success" or the error text depending on the first send. A second case should omit optional fields and confirm the output matches what the handlers produced before.